The turn-settling, shooting, CPU-move and aim-preview code in ControllerPool is hard to read and review. Many locals have meaningless names like num, num2, num3, component, val, flag, player2, billiard2, item and rect, and some comments refer to those names. This makes it easy to misread which player is the opponent, which index is the next turn and which is the winner, or what a number stands for. I want these names and the comments that mention them to say what each value means. Gameplay must not change at all: turn order, winner selection, shot force, trajectory preview and the shot-cancel area must all work exactly as they do now.

The settle check in FixedUpdate counts balls whose Rigidbody2D speed is at or below sogliaFermo and snaps them to rest. When every ball is stopped and none is tweening, it ends the turn. The counter is called num and the body is called component. After that, flag decides whether the opponent is three slots ahead in 3 and 4 player CPU games. player2 is that opponent, num2 is the turn index from CalculateNextTurn or NextIndex, and num3 is the winner index from CalculateWinner. The logic is fine, but with names like these you have to trace every line to see that playersList[num2] is the next mover and playersList[num3] is the winner. One of the comments also talks about "flag".

I'll rename locals only and leave the structure alone. In the settle check, num becomes stoppedCount, component becomes body, flag becomes opponentThreeAhead, player2 becomes opponent, num2 becomes nextTurn and num3 becomes winnerIndex. I'll rewrite the comment about the three-ahead index to use the new name and keep its point: playersList needs currentPlayerTurn + 4 entries. In the reparenting loop, billiard2 becomes billiard. That loop sits in the else branch, which is a sibling scope to the first foreach and not nested inside it, so C# allows the name to be reused. In ConfigureBilliards, item becomes child.

The shooting paths get the same treatment. In the CPU move, val becomes direction. In ShootBilliardWhite, num becomes force and component becomes body, which reads naturally against the existing direction parameter. In the pocket handler, componentInParent becomes pocket and component becomes body. In the aim preview, val becomes direction and num becomes force. num2 becomes ghostDistance, and the two previsualization positions become ghostPosition and cueBallPosition. These names match what the comments already describe, such as the ghost ball that only moves when it is more than 0.25 away.

In the release handler, rect becomes cancelArea, and I'll drop the explicit float casts on Screen.height and Screen.width. Multiplying an int by a float literal already gives a float, and the int width converts implicitly to the Rect parameter. The values stay the same. The area still starts at 0.65 of the height and covers the top 0.35.

The main risk is a rename that collides with something. I still need to check that no field, parameter or other local named direction, force, body, pocket, opponent or nextTurn exists in those methods. If one did, the new local would either fail to compile or silently shadow a field. The out variable pocket in the reparenting loop and the pocket local in the pocket handler are in different methods, so they don't conflict. Every use of each old name has to move together, including the lambda in the cpuExperience query that compares against playersList[winnerIndex]. No other file should need edits, since all of these are method-local.

The compiler does most of the verification here. Behaviour-wise, a test should confirm the following still hold. A non-scoring turn in a 3 or 4 player CPU game still picks the opponent three slots ahead. A scoring turn still advances through NextIndex. The winner and cpuExperience are the same at match end. Shot force at a full power bar still comes out to five sixths or three quarters of potenzaMassima. Releasing in the top 35% of the screen still cancels the shot.